When the editor parses an entity declaration whose quoted value contains a ">" character, the declaration is cut short at that character. The rest of the value spills into the document as stray text. Entity declarations with ">" inside quoted literals should be recognised in full, so that such DTDs display and parse correctly.

Once the head matches entityTag, the code looks for the end of the declaration by searching SourceText for the next ">" after tagEnd. That search knows nothing about quotes. An entity value such as "a > b", or a replacement text that holds markup, ends the declaration early. The Substring that builds head then gets a truncated body, and parsing continues from the middle of the literal. Instead, I walk forward from tagStart + 1 and keep track of the current quote character, double or single. A ">" ends the declaration only when no quote is open. A quote inside the other kind of quote does not end the literal. If the scan runs off the end of the text, which includes an unclosed quote, I set tagEnd to -1 so the existing tagEnd >= 0 check still handles the not-found case.

This relies on textLength matching SourceText.Length, and I still need to confirm that. Other declaration types, such as ATTLIST with quoted defaults, probably have the same flaw. I'd check them separately. Tests should cover an entity value containing ">" with double quotes, the same with single quotes, a literal that mixes the two quote types, and an unterminated literal.